The partial files of BlockLayout use different names for the same members: the helper that parses a form XObject's appearance stream, and the flag that turns off the text layout's analysis steps and scales item bounds. The class should build with one clear name for each, with no change in behavior.

In this file, the loop over the appearance dictionary entries calls ParseAppearanceStream. The widget code in another part of the class calls the same job aqqr, and I am settling on CollectXObjectElements for both. The layout files already test SkipAnalysis around the band, word-split and overlap steps. But the overlap merge and the bounds scaling still read ApplyScale, and that name only describes half of what the flag does. So I am declaring SkipAnalysis here, next to UseRawValues, with a comment saying it skips analysis and scales item bounds to output units. I am also replacing ApplyScale in those two places.

Because the flag defaults to false, the normal path should not change. I still need to search for any remaining ApplyScale, ParseAppearanceStream, aqru, aqqq, aqrt or aqns references. A test should pin down three things. Output should be identical with the flag off. With the flag on, bounds should come out multiplied by the scale factors. Overlapping segments should not be merged.